When saving a new item fails after its row has already been inserted, the item still counts as new. Retrying the save then inserts a second row instead of updating the first one. A failed save should still leave the item changed. It should count as new only if its row was never written, so that retries don't create duplicates.

In the save routine, the insert query for a new item runs and is closed. The same Query variable is then reused to copy the existing_article_data rows with an INSERT ... SELECT. After the branches, lNew and the changed flag are cleared only when lResult is true. So if the copy step, or anything after the insert, fails, lNew stays true even though the item row is already in the database. The next save takes the insert path again and inserts that row a second time.

I'll clear lNew as soon as the insert query has been closed, before the copy query is built. The success-only clearing stays in place, so the changed flag still survives a failure and the next save goes down the update path. I'll also reword the comment about the flags. One thing still needs a look: whether the update path writes everything the failed copy step would have written. A test should make the copy step fail, check that lNew is false and the item is still changed, and confirm that saving again produces no duplicate row.